The keyframe sampling code for bone, position and morph timelines uses cryptic locals like `tf`, `ti`, `tff`, `tt` and `f3`. That makes it hard to tell which key comes before the sample time and which comes after, or what the result holds. Rename these to names that say what they are. Interpolation results must stay exactly the same.

In the bone sampler, `timeline[time]` gives an index. The code clamps `index - 1` and `index` into `0..maxIndex` and fetches two keys, `tf` and `ti`. `ti`'s rotation and position are the default result. When the two differ and the time span between them is positive, the code lerps each axis from `tf` toward `ti`. Each axis uses that axis's curve on `ti` (or `CurveQuad.Default`), and rotation is slerped the same way. So `tf` is the key before the sample and `ti` is the key after it. The names give no hint of this, and `ti.CurveQuad` being the curve that governs the segment is easy to misread. I'll call them `previousKey` and `nextKey`, which makes it plain that the segment's curve belongs to its end key.

The position and morph samplers use the same pattern, so they should get the same vocabulary. In the position sampler, the Catmull-Rom neighbours `tff` and `tt` become `keyBeforePrevious` and `keyAfterNext`, and `f3` becomes `position`. In the morph sampler, `f3` becomes `weight`. This is a rename only. The clamping, the `!=`/`==` key comparisons, the `timeSpan > 0` guard and the morph code's missing zero-span guard all stay as they are. I won't touch any behaviour here. A test should pin down the sampled values before the first key, between keys and past the last key. Those values must come out identical before and after the rename.